The icon-dimming logic in HQcomPad, which runs after counting reactors, is hard to read. It uses throwaway names like b, i, o, r, t and v, and it assigns alpha through needless integer temporaries (j, s, u). I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: every icon is dimmed first, then restored to full opacity when the reactor count meets its threshold.

Right now the block copies each of Aicon, Bicon and Cicon's color and sets alpha to 0.2f. Then, for each threshold in nanido_cost[nanido] (z for Cicon, y for Bicon, x for Aicon), it checks whether Rnum is at least that value. If so, it stores 1 in an int local, copies the color again, assigns the int to alpha and writes it back. The ints add nothing, since assigning 1 directly to the float alpha is the same. The single-letter names hide which icon each variable belongs to.

I'm keeping the copy-modify-assign pattern because Color is a struct, so setting alpha on the property in place won't work. I'll give the dimming locals names tied to their icon (aColor, bColor, cColor). Inside each if block a plain local named color is enough, because each block is its own scope and the names don't clash. I'm not folding this into a helper, so the change stays a pure rename with no change in behaviour. The comparisons stay >= and the order of the checks stays z, y, x. Nothing else needs to change. A quick check should confirm that each icon's alpha is 0.2 below its threshold and 1 at or above it.